The shipping address screen loads the customer and their saved address on a background thread. If that lookup fails for any reason, such as a service error or a missing customer profile when no address is saved, the app can crash or leave the loading indicator spinning forever. The user gets no explanation. When loading fails, the screen should close the loading indicator and show the user an error message. The same behaviour is wanted on the other screens that do background loading the same way, so one failed lookup cannot take down the app.

Right now the screen calls ShowLoading and then queues a work item on the thread pool. The work item opens a lifetime scope, resolves CustomerService, and reads the customer and the saved address. If there is no saved address, it builds an Address from the customer's fields. It then posts a UI-thread callback that hides the loading indicator and fills the EditTexts. The only place the indicator is hidden is inside that success callback. So anything that throws earlier skips it. Resolving the service, GetCustomer, GetAddress, GetCountryCode, or reading customer.Name when GetCustomer returns null while no address is saved would all do that. An unhandled exception on a thread-pool thread probably ends the process, and at best it leaves the spinner stuck on screen.

The fix is to wrap the whole body of the work item in a try/catch. The success path stays exactly as it is: read on the worker thread, then hide the indicator and write the fields on the UI thread. The catch posts to the UI thread, hides the same loading handle, and calls ShowError with the title "Opps!" and the exception's message. ShowError is probably already available to these activities through their common base, but that still needs a look. I could add a targeted null check on customer instead, but that covers only one failure mode. A service or network failure would still be unhandled. A catch around the whole lookup covers every step.

One limit needs care. The catch only covers code that runs on the worker thread. If an assignment inside the RunOnUiThread lambda throws, that happens later on the UI thread and this handler will not see it. That is fine here, because the lambda only copies strings into views. Also, the lookup can throw before any callback is posted, or after. If it throws before, only the error callback runs and HideLoading is called once; if it throws after the success callback is posted (for example while the scope is disposed), both callbacks run and HideLoading is called twice. The same wrapping goes into the other activities that follow this pattern: greeting card detail, the order checkout flow, and the photo block review. Some of them pass async lambdas to QueueUserWorkItem, so the try has to enclose the awaited calls for their exceptions to reach the catch.

A test should make CustomerService throw, and separately return a null customer with no saved address. In both cases it should check that the app stays alive, the loading indicator is dismissed, and an error dialog shows the exception message. A second test should confirm that on success the fields are filled as before, including the case where the form is prefilled from the customer profile, and that no error is shown.